When the player carries more than one of the same item, the inventory screen gives no sign of it. In the pickup run it shows a single "Chloroform" entry. The screen should show how many of a stacked item the player holds, so players know what they have.

After the player walks down the pickup lane and opens the inventory with I, the screen lists inv_FoodBanana, inv_Pistol with its hud_bullets count, inv_Chloroform, inv_ClothingGuard and inv_AlarmClock. The walk probably picks up two chloroforms, but the entry looks exactly like the single items. Somewhere in how useable slots are counted or rendered, the quantity is lost or never shown. I want a suffix of the form "(x2)" on items held more than once. Items held once keep their bare name, so Banana, ClothingGuard and AlarmClock lines stay as they are. The Pistol line already uses parentheses for ammo, so the count suffix must not clash with or replace that.

The play test should pin the exact screen text in order, including "inv_Chloroform (x2)" and the unchanged single entries. Related tests probably need updating too. The debug give-items cheat's expected item names likely change. The save round-trip should also be checked: the equipped pistol, the banana in mv_currentUseable and the letter in mv_currentNotes should all survive, so stacked counts don't break saving.